In the CSV export routine, the byte buffer holding the encoded text is named `tobig5`. That name suggests the output is always Big5, but the code page actually comes from GetCodeType() and follows the current language. Rename it so readers aren't misled about the output encoding.

The export path builds strbuffer and converts it from Encoding.Unicode to the encoding returned by Encoding.GetEncoding(GetCodeType()). It then writes the bytes to a FileStream created with FileMode.Create. The comment above already says the file uses the language's code page, the same one fromCSV reads it in. The variable name `tobig5` contradicts that, probably because it dates from a time when Big5 was the only target. Anyone reading it could think other languages' exports come out as Big5.

I'll rename the buffer to `encoded` and leave the behaviour alone. It has only two uses, the fs.Write call and its length argument. Related files are getting the same treatment, replacing names like `c`, `x` and `lip` with descriptive ones. No test changes, because the bytes written and the return value stay identical. The existing round-trip through fromCSV should keep passing.